When the processor applies defaults after checking the command-line arguments and the flow, every parsed value, including the flow the check settled on, is wiped back to empty. Only an unspecified starter and mode should get defaults; anything given or decided must survive.

Today `SetDefaultValues` empties everything: `ApplicationFlowName`, `User`, `File`, `Mode`, `Starter`, `InFile`, `MessageId` and the rest. That suits the static constructor, which needs a clean starting state. It does not suit the intended use by the 083 processor after the argument and flow checks. There it throws away what the user passed and what the check decided.

I'm splitting the two jobs. A private `clear` keeps the reset-to-empty body, and the static constructor calls it instead. The public `SetDefaultValues` becomes a fill-in step: if `Starter` is null or empty it becomes "Command", and if `Mode` is null or empty it becomes "Start". Nothing else is touched. Using `string.IsNullOrEmpty` covers both null and empty values. A whitespace-only value is kept as given.

I still need to look at every existing caller of `SetDefaultValues`, because some may have relied on it as a full reset and would need a different route.

A test should pin down that given values for `Starter`, `Mode` and the flow name survive the call, and that empty `Starter` and `Mode` become "Command" and "Start".